The public reset method on DotController is spelled "ResetCaharacter". The typo makes it hard to find by search and looks sloppy in a public API. It should be renamed to the correct spelling, and every caller across the project should be updated so the build keeps compiling.

DotController exposes ResetCaharacter, a public method that restores physics, rotation, jump force, colour, sprite and scale to the pre-round state and puts the dot back in wait. Inside this class it is called in two places. One is the game-over path, just before _game.GameOver(_bWin). The other is guarded by !_game.IsGameOver(). The only issue is the misspelled name. Behaviour is fine, so I am renaming the method and leaving its body and call order untouched.

Because the method is public, other scripts probably call it too, for example a game manager or UI code. I need to search the whole project for "ResetCaharacter" and fix each of those callers. I am not keeping a deprecated alias, because a duplicate name would keep the typo alive. One edge case is that Unity serializes method names used in inspector UnityEvents or SendMessage strings, and the compiler will not catch those. They still need a look. A test, or just a successful build plus one win and one loss round, should confirm that the dot still resets in both paths.